String keys are scattered through the scripts: the PlayerPrefs key for the sheep total, animator parameter names, and scene names. A typo in any one of them fails silently. I want each of these keys defined in one shared place so every script uses the same spelling.

In Sheep, collecting a sheep reads the running total with PlayerPrefs.GetInt using the literal "TotalSheepCollected" and a default of 0. It then writes the total plus one back with another copy of that same literal. The total persists across sessions. If any other script reads this key, for example a menu or ending screen, it probably repeats the string too. A mismatch there would return the default 0 without raising any error.

I'm moving all the literals into a GameConstants class instead of private consts in each script. Keys shared across scripts, such as "PlayerRot" in both PlayerMovement and PlayerRotation, and "Main Menu" in MenuControl and ScrollingCredits, need one definition. The value of TOTAL_SHEEP_COLLECTED must stay exactly "TotalSheepCollected", or previously saved totals will be orphaned. A test should collect a sheep and check that the stored value under the original key goes up by one.